When scenario case links are merged into Cases.Scenario and the temp scenario mapping table holds more than one scenario, the merge probably fails or processes duplicate source rows. It should only consider the mapping for the scenario currently being merged.

The MERGE source joins PhdMerge.TempMerge_CorpScenario as ts, but the ON clause only tests scs.CorpScenarioId = 1 and never mentions ts. That makes it a cross join: every qualifying source scenario row is repeated once per row in the temp mapping table. With a single mapping row this goes unnoticed. With several, the same TrgCaseId appears more than once in the source, and SQL Server refuses to let a MERGE update one target row more than once, so the statement probably errors out.

I'll keep the join and tie ts to the current scenario by adding ts.CorpScenIdSrc = @inScenId, which collapses it to the one mapping row. Removing the join would also end the duplication, but it would drop the link to the mapping table, so I'd rather constrain it. One edge case remains: if the temp table has no row for @inScenId, the source comes back empty and nothing is merged. I should still check that this is the expected behaviour. A test should load several scenario mappings and then check two things: the MERGE completes, and each TrgCaseId is affected exactly once.